The cloud overlay service tests fail now and then when the suite runs alongside other tests that open local listeners. Two things go wrong. The fake publisher server can lose its probed port to another listener before it binds. And once a single request fails, the server stops answering altogether, so the media fetch in the test hangs until HttpClient gives up after 100 seconds. The fake server should come up reliably and keep serving after a bad request. A stuck media fetch should fail the test quickly instead of stalling the run.

PublisherServer picks a port by starting a TcpListener on port 0, reading the port, and stopping it. It then adds that port as the prefix of a readonly HttpListener and starts it. Between the probe's Stop and the HttpListener's Start, any other test running in parallel can bind the same port. Start then throws HttpListenerException and the constructor fails. ServeAsync has a related weakness. It wraps only GetContextAsync in a try/catch, and on HttpListenerException or ObjectDisposedException it returns, which ends the loop. The response writing sits outside any catch, so a client that hangs up early faults the serve task and ends the loop the same way. A stray client from another test hitting the port has the same effect. After that nothing answers, and PrepareMediaAsync waits out HttpClient's 100 s default timeout.

For the bind race, I retry: probe a fresh port, add the prefix, try Start. On HttpListenerException I close the listener and build a new one, since a failed HttpListener keeps its prefix and can't simply be reused. That means the `_listener` field can no longer be readonly. I cap the retries by letting the exception filter hold only while attempt < 5, so the fifth failure propagates and the test fails visibly instead of looping forever. I could instead bind HttpListener to port 0 directly, but it doesn't support that, and the probe-then-bind shape is already what the code does. I also add a short comment explaining why the loop exists.

For the serve loop, the whole body of one iteration moves inside the try: getting the context, the WebSocket check, and writing the PNG response. The catch swallows HttpListenerException, ObjectDisposedException and IOException, and the loop goes on to the next request. IOException covers a client that disconnects mid-write. Shutdown still ends the loop: when the listener is disposed, `_listener.IsListening` becomes false, so the while condition exits after the swallowed ObjectDisposedException. I should check that Dispose actually closes or stops the listener so that condition flips. If it doesn't, the loop would spin. Note that `continue` inside the try still works for the WebSocket branch.

Finally, the test's call to PrepareMediaAsync gets a CancellationTokenSource with a 10-second timeout, passed as the cancellationToken argument. If the server is ever unresponsive again, the test fails quickly rather than taking 100 seconds. I'm assuming PrepareMediaAsync accepts a named `cancellationToken` parameter. That's worth confirming in the service signature, since it may have other optional parameters before it.

What this pins down: the server starts on some free port within five tries, or the fifth failure fails the test visibly. The media fetch still gets the PNG and ends up cached in assets.json, then published inline as a data URI. A failed request no longer silences the server for the rest of the test.